On the Organizations screen, a mapped value can belong to organizations of several different types at once. Today, deleting an unsaved value node from one organization removes that value from every organization that maps it. Moving or overwriting a value also looks up its current owner without regard to type, so the wrong organization can lose it. Deletes and overwrites should only affect the organization type being edited.

The existing value deletion takes only the value text. It runs a DELETE on MP_BU_Map_Values filtered by Value, so every row with that text goes, whatever organization holds it. The lookup used before an overwrite matches on Value alone and converts the single result it gets. With several types mapping the same value, it can return an organization of another type. The caller then deletes the value from that organization, and the comparison with iID goes wrong.

I'll add an overload of DeleteValue that also takes the map Idn and filters on MP_BU_Maps_Idn as well as Value. The tree caller passes the parent OrgTreeNode's OU.ID. I'll also add an overload of GetMapIdnForValue that takes the org type and joins MP_BU_Maps to filter on MP_BU_OrgType_Idn. Since each type maps a value only once, a single value is the right result. The overwrite path passes m_AttribType. I'm keeping the old single-argument methods rather than changing their meaning, since other callers may still depend on them; that needs a look. On error the new lookup still returns NOT_EXIST. A test should map one value under two types, delete it from one, and check that the other keeps it. A second test should overwrite under one type and confirm the other type's mapping is untouched.